The business-object lists still build their data readers from `MMS.Utilities.MxBusinessObjectDataReader`. The utilities namespace is now `RENVATEC.Utilities`, and the old references need to follow it so the project builds and readers keep working. `OfflineCashManagementClientToServerList` is one of these lists.

Right now `CreateReader` on `OfflineCashManagementClientToServerList` is declared to return `MMS.Utilities.MxBusinessObjectDataReader(Of OfflineCashManagementClientToServer)`. It builds that reader from the list itself and `OfflineCashManagementClientToServer.ReaderPropertyInformation`. The reader type is meant to live under `RENVATEC.Utilities` now, so this fully qualified name has to point there. `FeeSettingList`, `VendorList`, the `Inventory.Reporting` summaries and the other lists get the same rename at the same time.

I'm keeping the fully qualified form and only changing the prefix, rather than adding an `Imports` and shortening the name. That matches how the sibling lists are written and keeps the edit mechanical. The constructor arguments and the property-information source stay as they are. I still need to search for any remaining `MMS.Utilities` mentions, such as imports or callers that spell out the return type. A build plus one test that creates a reader over a populated list and reads its columns would catch any reference I missed.